Two problems in the SLP client tools. First, the page/key view reads the group row from the list's focused item. That item can be missing or differ from what the user actually selected, so the view can crash or filter on the wrong group. Second, cancelling the export dialog leaves the keyboard number and single-keyboard flag on the fetched setup object. On Cancel those values should be cleared just as they are after OK.

Today the handler takes the group row from listViewGroup.FocusedItem.Index. It uses that row as the index into the page-id table for the current area. FocusedItem can be null when nothing has focus, which would throw. It can also point at a row other than the selected one. I'll read SelectedIndices instead and return early when the count is zero. That mirrors the early return already a few lines above it. The first selected index is the natural choice. A test should cover an empty selection with no exception, and a selection that differs from focus, where the selected row must drive the filter.

In the export path, after OK the keyboard number and single-keyboard flag are set back on the result cast to SlpSetupExport. The else branch, which covers Cancel and a null m_ExportSettings after OK, simply returns SLPFW_ERR_USER_EXIT. I'll reset m_nKeyboardNo to 0 and m_bIsSingleKeyboard to false before returning, and update the comment to say OK or Cancel. Another dialog site that returns ERR_ABORTED_BY_USER needs the same two resets on objSetup. Tests should confirm both fields are cleared after Cancel and after OK with null settings.